The daily-report graph dialog lets the user pick a data source (fuels, oils, cargos or EEOI), the operations, a date range, subrange, grouping, comparison and chart options, but it cannot turn that choice into a printable graph report. Users need a preview they can print or save. It should carry a chart with one series per selected item and checked operation, the chosen chart style, and a header block with the vessel, range, settings and the user's header and comments text. A failure while gathering the data should simply yield no report.

The dialog already holds everything the report needs. It has the data source flag (F, O, C, E), the collections of fuels, oils, cargos, masters and ports, the date range and subrange strings, the grouping and compare results, and the chart option checkboxes and graph type combo. What it lacks is a routine that feeds these into the graph report classes and shows the result. The report layout repGraphReport and its chart subreports exist to receive the data. I will add a routine that returns 1 when the preview is shown and 0 when the data cannot be built.

First I collect the checked operations. Cargos use cmbOperationsC and the other sources use cmbOperationsFO. Next I build the matching report object. clsFuelsGraphReport also takes the normalize, fuel summary and standard-roundtrips checkboxes, plus the standard distance and time values from Vessel.VesselStatus. clsOilsGraphReport and clsCargosGraphReport take the consumption/delivery or discharging/loading switches. clsEEOIGraphReport takes the vessel itself. Each series object exposes an ArrayList of points with an X_Value and several Y_Value properties. I turn each checked operation of each item into its own chart series rather than one series per item, so a fuel's consumption and delivery can be compared on one chart.

The point classes differ per source, so I don't write four near-identical loops. One helper takes a series name, the points and the name of the Y property, and reads the value with CallByName. X_Value is read late-bound too. That probably relies on Option Strict being off in this file, which still needs a look. The same helper sets the view type: Line when the graph type text starts with "Lines", Bar otherwise. For fuels, the consumption series reads Y_ValueConsumptionSurveyedNormalized when normalization is checked. Distance and weather factor series are added only for fuels, and only when their checkboxes are set.

The choice of subreport follows a fixed precedence. A regression line wins. Next comes the two-Y-axes layout when distance or weather factor is enclosed, then "Bars 3D", then "Bars 3D stacked", and otherwise the no-regression layout. I clear the chart's series and add mine. Then I fill the header cells: vessel name and prefix, dates, the subrange text (or "-none-"), grouping, compare, the data kind description from radgroupDataSource, the joined operations, the normalize flag and the joined ports. Finally I attach the subreport, create the document and show a ribbon preview.

Edge cases come next. An unknown source flag returns 0. Any exception while building the data is caught and returns 0, but report creation after that point is outside the try block. EEOI ignores the operations list and always produces one "EEOI" series. With no operations checked, fuels can still give distance or weather series and the oil and cargo sources give an empty chart. The normalize cell reports the checkbox even for non-fuel sources. Whichever button or handler should start the export still needs a look, to be sure it calls this routine and acts on the 0 result.

A test should check the series names and the property each one reads for every source, including the switch to the normalized consumption property. It should check the subreport precedence when several chart options are set at once, and the Line versus Bar choice. It should also check that an unrecognised source or a failing report constructor returns 0 without opening a preview.